Status providers registered with the status table vanish from the status listing at random, even though the components that own them are still alive and in use. The table is meant to hold providers weakly, so that a provider drops out once nothing else uses it. In practice, though, it is the internal table entry that is weakly held, and that entry can be collected at any garbage collection. Registered, live providers should stay listed and reachable for removal for as long as their owner keeps them. Only truly unused providers should be dropped. Otherwise the status output is unreliable for diagnostics.

Right now the registration method creates an `Entry` holding the component name and a strong reference to the provider. It then stores only `new WeakReference(e)` in the array `l`. Nothing else refers to that `Entry`, so the weak reference is the only path to it. The GC can therefore reclaim the entry at the next collection, no matter whether the provider is still alive. The comment says this outright. When that happens, the status listing sees `Target == null`, clears the slot, and the provider silently disappears. Removal does the same thing, so the data is lost as well. The weakness is attached to the wrong object.

My fix is to make `Entry` itself derive from `WeakReference`, constructed over the provider. The array then holds the entries strongly, and each entry holds only its provider weakly. The `provider` field becomes a property that returns `(IStatusProvider)Target`. I considered a second option that fits the existing shape: keep a plain class with a strong name field and a `WeakReference` field for the provider. But the array is already typed `WeakReference[]`, and the slot-reuse check uses `l[i].Target == null`. Subclassing keeps both working unchanged, because `Target` now means "the provider" and that check reads correctly without edits. The name stays strongly held, which is fine because it is small.

At each read site I have to cast `l[i]` straight to `Entry` instead of going through `.Target`. I also need to read `e.provider` once into a local `p` before testing it. Reading the property twice would race the GC: the null check could pass, and then a second read for `Status` could return null. So the status loop checks `p == null` to clear the slot and calls `p.Status`. The removal loop compares `p == null || p == provider`. Every place that stores into the array, whether filling an empty slot, reusing an expired one, or growing the array by 5, now stores `e` directly. The casts to `Entry` assume that every non-null slot holds an `Entry`. That holds as long as only this class writes to `l`, which is probably the case, but I should confirm it.

A test should register a provider, keep a strong reference to it, force a full collection, and assert that the provider still appears in the status output with its name. A second test should drop the last reference, collect, and check that the component is gone and its slot gets reused. A third should check that explicit removal still works for a live provider.